The test for keeping a posted truck across app restarts does not really show that the truck survives a restart. After posting, it taps OK and signs in again in the same session, so it could pass on data that only lives in memory. We want the test to prove that the truck is written to disk and read back on a fresh start.

Today `OpenPostTruck` clears `Truck._instance` by reflection and then signs in. The test's final step taps "ok", calls `OpenPostTruck` again and checks for "Chicago" and "10000 kg". Clearing the singleton does hint at a new start. But the same `AppHarness` keeps running and signs in again, so the check mixes session state with the reload. It also never asserts that anything was persisted. I want the reset on its own, so I am pulling the reflection line out into a `ForgetTruck` helper that `OpenPostTruck` still calls first.

The test then first asserts that the cache file exists, at `Path.Combine(app.Web.Home, Truck.CacheFileName)`. Next it calls `ForgetTruck` and `app.Start()` instead of signing in, taps Post Truck once, and checks both "Chicago" and "10000 kg" on that one screen. I still need to confirm that `Truck.CacheFileName` is reachable from the test and that `app.Start()` really begins a fresh start without signing in. If it does not, the new assertions would fail for reasons unrelated to persistence.